The lateness form still refers to the old enums for hosting mode (half-board, day, boarding) and host type (trainee). These are being replaced project-wide, so this form needs to use the current enums. Its query must behave exactly as before: the same mode labels from the resources, and trainees still excluded unless the UseStagiaire parameter is true.

The query builder in frmRetard writes a CASE on TSF_Hote.Hote_Mode. Each WHEN uses an eModeGestion member (eDemiPension, eExterne, eInterne), concatenated into the SQL as its value. The label comes from rmMode.GetString, keyed on that member converted with CType to String. Later, when the UseStagiaire parameter is false, it appends a filter on TSF_Hote.Hote_Elecom against eHoteElecom.eStagiaire. The rest of the project is moving to the renamed enums, so these references need to move too. Otherwise this form is left on types that are going away.

I'm only swapping the enum references and leaving the SQL structure alone. The mode CASE keeps three branches and still gives a null label for any other Hote_Mode. The UseStagiaire check is unchanged. The real risk is in the values. The SQL embeds the numbers directly, and the resource key also comes from converting the member to a string. So the new members must have the same underlying values as the old ones, and the string conversion must still produce keys that exist in the rmMode resources. I still need to check both against the new enum definitions. A test should confirm that the query text contains the same numeric values as before, that each mode resolves to a non-empty label, and that the Hote_Elecom filter is present only when UseStagiaire is false.